The room sequence generator and several other scripts use local variable names that are misleading or unprofessional. Four booleans in the placement loop are named after map features (left column, cave row and so on) when they actually record which directions have been tried. The loop counter and a far-position vector carry joke names. Anyone reading or debugging the generator has to decode these before they can reason about it. I want these names to say what the values mean, with generation behaving exactly as it does today.

In the generator, after reading the last entry of dirSequence, the code sets four flags. isLeftColumn and isRightColumn are both true when lastDir is Dir.U, isCaveRow is true when lastDir is Dir.R, and isAboveCave is true when lastDir is Dir.L. Inside the while loop, each branch that moves newPos sets one flag. Going up sets isLeftColumn, down sets isRightColumn, left sets isCaveRow and right sets isAboveCave. The loop keeps going while any flag is false, and it gives up after poopCounter passes 100. So these flags really mean "this direction has been tried". The names point at layout concepts that have nothing to do with that, and this is the main reason the loop is hard to follow.

I'll rename each flag after the direction whose branch sets it: triedUp, triedDown, triedLeft, triedRight. The loop condition then reads as "keep going until every direction has been tried". poopCounter becomes tries. I'll also drop the redundant "? true : false" from the initialisers, since the comparison already yields a bool. In the corner-fill branch, itHas2BeYouKnow and itHas2BeYouKnowAlt are the cells two steps left or right of newPos. Their neighbours are already called otherNewPos and otherNewPosAlt, so farNewPos and farNewPosAlt fit that pattern. I'm choosing names that describe what each value holds rather than adding comments next to the old names. The values are used in several places, so only a name carries the meaning everywhere they appear.

This must stay a pure rename. Every initial value, every assignment, the 100-try cap, and which cells are added to visited and dirSequence all stay as they are. Renaming does make one thing easier to see. triedUp is initialised true when the last direction was up, the same as triedDown. That looks questionable next to the left/right pair, which marks the opposite of the last direction. It deserves its own look, separate from this cleanup.

Other scripts have the same problem and get the same treatment. In KickButton and CustomiserPod, pedColors holds the head colours of other joined players, so it becomes takenColors. In CustomiserPod the tweens n, p and m become mainGrow, prevGrow and nextGrow. That makes it obvious which tween is inserted at 0.5, 0.575 and 0.65 seconds. In TrapVersionControl, vector2Array becomes points. All of these are local variables. Still, I should search each file to confirm that every use of each old name is updated and that no new name clashes with an existing one. For example, p is still the foreach variable in the colour loop.

There is no new behaviour for a test to capture. The useful check is that, for a fixed random seed, the generator produces the same visited list and dirSequence as before. The colour cycling should still skip colours other players already hold. Beyond that, the project just needs to compile cleanly.